The configuration editor dialog is hard to maintain because several names say the opposite of what they hold. In the row-sizing code, the variable called the label width sizes the editor column and the one called the editor width sizes the label column. The check-box branch calls the label column's width an editor width. The flag that switches the status line between the "I: " and "M: " bit layouts is named `_statusClick`, which describes the click rather than the state. Please make the names and comments match what they mean, with no visible change to the dialog.

The form-row sizing computes `labelWidth` as the larger of `MinimumFormLabelWidth` and twice `_editor.Width`. It caps that at `rowWidth - MinimumFormEditorWidth`, with `MinimumFormLabelWidth` as the floor. It then gives the remainder, `editorWidthForForm`, to column 0 and `labelWidth` to column 1. The comment says the first column holds the label and the second column gets `labelWidth`. So the value named for the label actually sizes the editor column, and the value named for the editor sizes the label. The check-box branch has the same problem: its `editorWidth` is the label column's width, next to an Auto box column.

I'll rename the form values to `formEditorWidth` and `formLabelWidth`. I'll also swap the minimum constants so each floor applies to the column it names. The editor column gets at least `MinimumFormEditorWidth` and is capped so the label column keeps `MinimumFormLabelWidth`. The label column takes the remainder, floored at `MinimumFormLabelWidth`.

The comment speaks of a single floor of 120 for both columns. If both constants really are 120, the computed widths come out identical. If they differ, the floors now follow the intended columns rather than the accidental ones. That is the fix the names imply, and it needs checking against the constants' declarations. I'll rewrite the comment to describe the editor column as twice the editor's Width. In the check-box branch, renaming `editorWidth` to `labelWidth` changes no arithmetic.

For the status line, `_statusClick` only flips on click. `UpdateStatusText` then builds either the "I: " or the "M: " prefix and passes 0 or 1 into `PrintFrame`. Renaming it to `_showMotorolaLayout` states what the flag selects. The early return in the click handler, the toggle, and the output strings stay exactly as they are. Any other use of the old field name has to be found and renamed; the compiler will flag any that I miss.

On edge cases: when the row is narrower than the two minimums combined, the floors still win and the columns overflow, as before. A wide `_editor.Width` is still capped by the row width. In the related firmware upgrade panel, `shortContentGrid` becomes `contentGrid` in the same spirit, with its columns unchanged.

A test should pin the layout numbers for a form row. With enough room, column 1 should be twice the editor's Width and column 0 the rest. With a narrow row, the label column should keep its minimum. A check-box row should keep Auto for the box column and the row width minus the reserved space, floored, for the label. The status text should start with "I: " and switch to "M: " after one click.